Analytics events that concern rewards cannot get at the reward system's crate spawner. Event data classes need a simple way to reach it so they can report crate-related details. When the game has no reward addon, this should yield nothing rather than fail.

The analytics event data base class currently only looks up the analytics addon and calls SendEvent with the event name and parameters. It has no route to the reward system. Reward-related events, such as crate pickups or unlock starts, probably want to read spawn state from the RewardSpawner. That spawner lives on the config of RewardBackendAddon as SpawnManager.

I plan a protected helper on the base class that returns the spawner. It looks the addon up through GameApp.Instance.GetAddon with RewardBackendAddon.ADDON_TOKEN and uses an "as" cast rather than a hard cast. Analytics is a general library, and a game may ship it without the reward addon. In that case the helper returns null instead of throwing, and callers must handle null. This means new using directives for the Rewards namespaces and IBackendAddon. A test should check both cases: with the reward addon registered, the helper returns the config's SpawnManager; without it, the helper returns null.